When a change listener on an IFC model object adds or removes listeners on that same object from inside its ifcModelObjectChange callback, fireChangeEvent fails with a ConcurrentModificationException. Today the comments simply forbid this. Listeners should be able to register or unregister listeners during notification, because self-removing and chained listeners are common, and the whole notification should still complete.

Right now fireChangeEvent takes changeListeners.iterator() straight from the HashSet and calls each listener while it walks that iterator. If a callback adds to or removes from the same set, the fail-fast java.util iterator throws ConcurrentModificationException on its next step. The comments record this as a rule for listeners rather than fixing it. I want to walk a snapshot instead, new ArrayList(changeListeners).iterator(), so mutations land in the live set and never touch what is being iterated. I could make the set copy-on-write or collect changes and apply them after the loop. But copying inside the method is local and needs no change to the add and remove paths, and those paths probably set the field to null when the set empties.

Semantics to note: a listener removed mid-loop still gets this event, and one added mid-loop waits for the next. Order stays HashSet order. Every fireChangeEvent copy in this file and the sibling files needs the same edit, and the warning comments should be trimmed or reworded. A test should have a listener that removes itself and one that adds another, then check there is no exception and every original listener is called once.